UI tests under Mono fail intermittently. The app updates its gauges from poll threads, and Mono's double-buffered painting can throw while a control changes mid-paint. The next paint redraws it correctly, so these spurious failures should no longer fail an otherwise passing job.

Right now the test harness hooks Application.ThreadException and records every exception as the failure before it creates Main and starts the 200 ms watch timer. That is too strict under Mono. The app changes its gauges from its poll threads, and if that happens while Mono's double-buffered paint is running, the paint can throw an ArgumentException out of DoubleBuffer.End. The next paint draws the control again, so nothing is actually wrong with the job under test. Still, the harness treats it as a fault and the test fails at random.

I'll narrow the handler rather than drop it, because any other UI-thread exception still has to fail the test. The filter needs both an ArgumentException and a stack trace that contains "DoubleBuffer.End". That keeps the exemption small and leaves real argument errors elsewhere as failures. A comment will explain why this exemption exists. A test should check that this particular exception is ignored and that any other exception is still recorded.